The gift images section only loads its layout and hooks up its buttons through a block of code written out by hand in the class. That code carries a fixed resource path pinned to assembly version V2.0.167, so the section is likely to stop loading once the version changes. It also has to be kept in step with the XAML by hand. The section should load and wire its markup the standard WPF way, from its XAML, with the "add new image" and per-image "remove" buttons still working. The sibling gift sections should get the same treatment.

Right now GiftImagesSection derives from Apollo.NavigationBases.Sheet and implements IComponentConnector and IStyleConnector itself. Its InitializeComponent uses a _contentLoaded guard and calls Application.LoadComponent with a relative URI that includes "Apollo;V2.0.167". Connect attaches AddNewImage_OnClick to the button with connection id 2. The style connector attaches Remove_OnClick to templated buttons with id 1. None of this follows the markup: the version string and the numeric ids stay fixed, so a version bump or any reordering of the XAML silently breaks loading or event wiring.

I want the class to be partial and to drop its own InitializeComponent, _contentLoaded, _CreateDelegate and both Connect methods. The markup compiler's half of the partial class then supplies them, with a URI and ids that always match the current XAML. I could update the version string by hand, but that only puts off the next break and leaves the id mapping fragile. The constructor keeps calling InitializeComponent, and the handlers AddNewImage_OnClick and Remove_OnClick stay as they are. The XAML still needs a look to confirm it names both handlers through Click attributes, declares the matching x:Class, and is built as a Page item. Otherwise the build fails on a duplicate or missing InitializeComponent. Some using directives, such as System.Windows.Markup, may become unused. GiftHourlyActiveSection and GiftStockMovementsSection get the same conversion. Their named fields Grid and GridGiftStockMovements need x:Name in the markup so code using them still compiles.

A test should check that each section can be constructed without throwing. It should also check that clicking the add button and a templated remove button calls the right handlers, and that removing an image drops it from _parentModel.GiftImages.